When a job fails with an aggregate of several errors, the job processor decides whether to retry it from the last inner error alone, so one error that should not be retried can be ignored. Separately, calling Stop with a callback can sometimes do nothing and the callback never runs. Both should behave predictably.

Stop only acts when `stop` is false. It then sets `stop` and queues the work item that waits and calls the callback. But `stop` is the flag the processing loop reads, and it is probably set in other places too. Once that happens, a later Stop call skips everything and the caller's callback is silently lost. I want Stop to track whether a stop was actually requested, separately from the loop's flag. So I add `stopRequested`, set it in Stop next to `stop`, and clear it in the start path where `stop` is reset, so the processor can be stopped again after a restart. The loop still reads `stop`, so processing itself behaves as before. I still need to check every other place that writes `stop`.

For an AggregateException, the loop over the flattened inner exceptions passes `repeatJob` as the out argument every time, so the last handler's answer wins. Instead, each inner answer goes into a local, and `repeatJob` is ANDed with it. The job is then repeated only if every inner error asks for a repeat. This depends on `repeatJob` being true before the loop, which I need to confirm. Tests should cover a mixed aggregate, where the job must not be repeated, and Stop called after `stop` is already true, where the callback must still fire.